Two problems in the GPS module. When closing the GPS port fails but the port stays open, the error is silently swallowed. Each shapefile lookup also leaves the shapefile open after returning. Callers need to hear about failed closes, and repeated lookups should not pile up open handles on the file.

The close routine catches every exception from `gps.Close()`. It throws "Unknown error." only when `gps.IsOpen` is false. When the port is still open, it falls through and returns normally, so the caller believes the port closed. I want that branch to throw too, carrying the original exception's message. I keep it a plain `Exception`, like the closed-port case, so callers see one consistent shape. The catch therefore has to bind the exception so its message is available. The original type and stack trace are still lost. If that matters, it is a separate question.

The shapefile lookup calls `Ogr.Open(shapefile, 0)` on every call and never disposes the returned `DataSource`. The native handle, and probably the file lock, lingers until the GC finalizes it. A `using` declaration releases it when the enclosing try block's scope ends, including when an exception escapes. It needs no restructuring of the try block.

The `Layer` obtained from `ds` must not be used after the source is disposed. I need to confirm nothing derived from it escapes the method. With the default empty path, `Ogr.Open` fails as before, and the surrounding handling still applies.

Tests should pin down two things. First, a close failure on a port that is still open now raises an error with the underlying message. Second, after a lookup returns, the shapefile can be replaced or deleted.